The two path filters that match a control-flow path against a pattern list only honour the last pattern element. Paths should be kept if they contain any pattern element, or dropped if they contain any, so that filtering across several nodes gives correct results.

Both methods first filter on `pattern[count]`, decrement `count`, and then loop over the remaining elements. Inside that loop, though, each path element is compared with `pattern`, the whole list, rather than `pattern[count]`. That comparison is probably never true. As a result, the inclusive filter narrows `newList` down to nothing, and the exclusive filter leaves it unchanged, so the earlier pattern elements are ignored. The do-while with `count-- >= 0` also runs once more than it should. Once I index by `count`, that extra pass would read `pattern[-1]`, so I am switching to a plain `while (count >= 0)` loop that decrements at the end.

The semantics differ between the two. For the exclusion filter, narrowing `newList` on each pass is right, because a path must avoid every element. The inclusion filter should be a union. Narrowing there would demand every element, so instead I re-filter `paths`, keeping anything already in `newList` or anything containing `pattern[count]`. This also keeps the original path order. A single-element pattern now skips the loop entirely. An empty pattern still needs a look, since the initial index happens before the loop.

Tests should cover:
- a path that matches only an earlier pattern element, which should be kept by the inclusion filter and dropped by the exclusion filter;
- a single-element pattern;
- path order being preserved.